Two UI model tests boot with nearly the same Lua script. Each creates the 'ui_model' view and grabs its CAvatarModel when 'MODEL_READY' fires. The only difference is that the second test asks for the body 'ava_1001' again as soon as the view exists. Because the script is copied, the two can drift apart. I want one shared view script that both tests use, with each test saying only how it differs, and with both tests still checking what they check today.

Today UiModelLoadsPlaysRotatesAndClicks and UiModelLoadsAgainWithoutBodyOrAnimation each pass Boot a full literal. Both literals define main, which permits loading and calls createUI for 'ui_model' into 'Container_Main' with 'MODEL_READY'. Both define onview, which stores the CAvatarModel in the global model. The second literal also sets model.assetName = 'ava_1001' inside that handler. I'll move the common text into a const string, ModelView, with a comment. Its onview sets assetName only when a global `again` is set, and uses that value as the name. The first test passes ModelView unchanged. Since `again` is nil there, its onview does exactly what its old literal did. The second test passes ModelView + "\nagain = 'ava_1001'".

The edge case is timing. The second test needs the reassignment inside the same onview call that captures model, before the view's own body load finishes, or it no longer tests the "asked again before it ends" path. That should hold because the assignment sits at the top level of the chunk. It runs when the chunk loads, which is probably before main and any onview callback, though I should check how Boot runs the script. I'm using a global flag rather than a helper that builds the script from a parameter because it keeps the script a plain const and the test diff small. The existing assertions stay as they are, so each test should still pin down the same behaviour as before.